In BattleMain, the loop that highlights the summon route walks the linked list of grid nodes through a local variable spelled "nade". That looks like a typo for "node" and makes the code harder to read and search. Rename it to "node" and leave the behaviour exactly as it is.

In this block the code first resets every grid node to idle with SetAllNodeStateIdle. It then takes m_nodeLinkedList.First into a local named "nade" and calls DispMoveRange with that node's position. After that it steps through the list with Next, setting each node to Battle.ENodeState.eSummon with -1.0f, and counts the steps in i. The only problem is the name "nade", which is probably a misspelling of "node". Someone searching for node handling or reading the loop can stumble over it.

I will rename the local variable within its own scope and change nothing else: same calls, same arguments, same loop condition, same counter. Because the variable is local, nothing outside this block depends on its name. One catch is that if a "node" is already declared in the enclosing scope, C# will report a conflict, so I still need to check the surrounding method. There is no behaviour change to test. A compile, plus one look at the summon-route highlighting, should be enough.